The managed wrappers over the native path resolver are noisy. In the accessors for DLC directory names and aliases, file-list JSON names, data-pack extensions and the root, data, save, cache and DLC paths, each method declares a local set to null, overwrites it with the marshaled native string on the next line, and then returns it. Those three lines say nothing that one return would not. I want each of these accessors reduced to a direct return of the marshaled string, with identical behaviour, so the file is easier to read and to scan for real differences.

Each public accessor in this class pairs with a private extern that returns an IntPtr, declared with the Cdecl calling convention against Native.DllName. Today the wrapper declares a string named result, initialises it to null, assigns it from Marshal.PtrToStringAnsi applied to the extern call, and returns it. The same shape repeats for DlcDirName, DlcDirAlias, TempDlcDirName, LocalFileListJsonName, TempFileListJsonName, CachedServerFileListJsonName, IrisServerFileListJsonName, DataPackDotedExtension, DataPackIndexDotedExtension, GetRootPath, GetDataPath, GetSavePath, GetCachePath, GetDlcDirPath and GetTempDlcDirPath.

Nothing here is a bug. The null initialiser is dead, because the very next statement overwrites it, and the local adds no name that explains anything. The real cost is readability. When fifteen near-identical methods each take three lines, it is harder to see whether any one of them differs, for example a different marshaling call or extra handling. The pattern probably comes from a shared template, and the same shape appears in sibling wrapper classes. Those are being cleaned up in the same way: platform info, localization, menu font count, the native-string helper and pack configuration.

I could go further, for example by replacing the extern-plus-wrapper pairs with a helper that takes a delegate. Or I could declare the externs to return string directly and let the marshaler convert. I don't want either. Changing the extern return type to string would change ownership semantics: the default marshaler would try to free the native buffer, which these pointers probably must not have done to them. That makes it a behavioural change, not a cleanup. A delegate-based helper would add indirection to methods that are already trivial. A single direct return keeps the extern signatures, attributes and marshaling call exactly as they are, and only removes the redundant local.

I also need to check edge cases around null. Marshal.PtrToStringAnsi returns null when given a zero pointer. The old code's null initialiser never mattered for this, because the assignment always happened. So a native function returning a null pointer still produces null to callers, just as before. No exception paths change, since the method body does nothing besides the call and the conversion. The string is still read as ANSI, and the returned string is still a managed copy, so there is no change in how long the native buffer must stay valid.

The sibling wrappers get the same treatment, including the bool, int, IntPtr and enum returns. There the dead initialisers were false, 0, new IntPtr() and MountLocation.NOT_FOUND, and each was overwritten the same way. The documentation comments, including the one about releasing pointers with DestroyNativeString and the summary about roots coming from the native layer, stay untouched. No callers need updating, because every public signature is unchanged.

There is no new behaviour to test. The existing tests, or a simple smoke test on a device build, should confirm that each accessor still returns the same strings as before: the DLC names and aliases, the JSON file names, the dotted extensions and the platform paths. It also helps to confirm that a native null still surfaces as a null string rather than an empty one. The build itself is a good check that no signature slipped.